Opening an existing coordinate file write-only and adding a position should append after the rows already there. Today the existing track is damaged, because a fresh header is written over the start of the file. Reading it back should give the old positions followed by the new one.

The setup branch runs when the file does not exist, the stream cannot be read, or its length is not above zero. In that case it builds a localized header with CsvHelper.CreateLocalizedCsvHeader and has _exporter write it. A write-only handle on a file that already has rows also enters this branch because CanRead is false. The header then goes out at the current position, probably the start, so the existing rows get overwritten.

I want to keep the branch as it is and split only the exporter step. If _stream.Length is greater than zero, I seek to the end and write no header. Otherwise I write the header as before. A write-only handle cannot read the stored header, so _rawHeader keeps the default localized one. That probably assumes the file uses the default columns. A new or empty file still gets its header. The test should open a file holding two positions write-only, add a third, then read it back and expect latitudes 48.1, 48.2 and 48.3.